In the evolution dungeon detail menu, three server callbacks use placeholder parameter names: obj for the character stat response, arg1 for the room-creation result, and arg1/arg2 for the room-list callback. These names say nothing about what the callbacks receive, which makes the flow harder to read and review. The callback parameters should have descriptive names, with no change in behaviour.

The coroutines already work. The ChrStatResponsePacket callback copies inAdventurePoint into dungeonPoint. The EvolutionDungeonMakeRoomStart callback stores its ServerApiResult in result. The EvolutionDungeonListRoomStart callback keeps only the long room number and ignores the PvpRoomInfo array. The trouble is purely with names: obj, arg1 and arg2 force a reader to look up each delegate signature to know what is being passed.

I'll rename them to status, apiResult, and roomNo with roomInfos, matching what each value holds. I keep the types written out explicitly. I also keep the unused roomInfos parameter, because the surrounding comment talks about the ignored room info array, and a named parameter makes that intent clearer than a discard would. These are lambda-local names, so nothing else in the file or the callers is affected. The only thing to check is that the new names don't shadow existing locals in those coroutines; status and apiResult need a quick look there. Since behaviour is unchanged, no new test is needed beyond confirming that the code compiles and the room create and list flows still run.